Two behaviours of the data access layer have no tests. The first is reading a stored procedure's output parameter after running it through the overload that fills a DataSet. The second is committing a nested transaction inside an outer one, where the outer commit should still persist the work. Both are easy to break without anyone noticing. I want integration tests that show the output value is available after the fill and that rows written under the outer transaction survive.

The test class already covers inserting groups through InsertGroup, executing text commands, and a rolled-back transaction that leaves no rows. It does not cover reading an output parameter after the DataSet-returning Execute overload. That matters because output values in ADO.NET are populated only once the command's results are consumed. A fill path that closes or disposes the command before the parameter values are copied back would silently return a default value. It also does not cover nesting: when TransactionManager.BeginTransaction is called while a transaction is already active, committing the inner one must not end or discard the outer scope.

For the first test I insert a group and one rep linked to it. I then call a COUNT_REPS stored procedure with an input @id_group and an output @count, through Execute with CommandType.StoredProcedure and an out DataSet. I read the value with GetParameterValue and assert it is exactly 1. That value only comes from the procedure actually running against that group. The test depends on COUNT_REPS existing in the test schema with those parameter names, and I still need to check that.

For the second test I open the outer transaction and insert a "Nested" group inside it. I then begin, commit and dispose an inner transaction before committing the outer one, with a finally block so the outer transaction is always disposed. Afterwards a fresh DataAccessService counts groups named "Nested" with a parameterized query, and the test asserts the count is 1. That pins down that the inner commit neither rolls back nor invalidates the outer work.